The game-end code in the race time-trial script is confusing to read. The dictionary for the game-end request is named as if it were initialisation data. The id check repeats the same comparison twice. The boost value is read with a cast that seems unnecessary. I want this cleaned up so the code says what it does, with no change to what gets sent to the server or how boosts are read.

In the method that sends the end-of-game request, the dictionary passed to `_ws.sendRequest(Services.GAMEEND, ...)` is called `initData`, which is misleading. I'll rename it `endData`. The guard before adding `id_partie` reads `_idPartie != string.Empty || _idPartie != string.Empty`. It tests the same thing twice, so it reduces to a single `_idPartie != string.Empty` with the same result. Behaviour must stay identical. The id is still trimmed of newlines, carriage returns and tabs and added only when non-empty. `temps` and `ghost` are still added only when `isComplet` is true. `_dataSended` is still reset to false before the request, and `OnFinPartieHandler` is still hooked afterwards. I'm not trying to change the order of sending and subscribing here.

In the boost parsing, `data` probably already holds string values, so the `(string)` cast on `data["boosts"]` adds nothing and can go. If the dictionary's value type turned out not to be string, the compiler would flag it. `float.Parse` still throws on non-numeric text, and that stays as it is. Related scripts such as Boost and Buggy are getting the same kind of tidy-up, with clearer names and named states instead of magic numbers. Nothing else has to change for this file. A test should pin down the GAMEEND payload: `id_partie` is present only for a non-empty trimmed id, and `temps` and `ghost` are present only for a completed race.